The scaling field validators report failures as bare integers such as 117, 127, 128, 220 and 287, with nothing in the code saying what each number means. Readers have to look the numbers up elsewhere, and it is easy to return the wrong code or miss a renumbering. Every result code in these validators should be referenced by its meaningful name from the shared result-code enumeration, the way other field validators are being updated. The integers returned to callers, and therefore the messages users see, must stay exactly the same.

This file holds the scaling validators: primary and secondary voltage, primary, basic and maximum current, the ProQ variants, the compensation check, the CT/VT row count check and the overall scaling section check. Each one sets ObjError to a hard-coded integer on failure. For example, 118 is returned when primary voltage falls outside 1 to 9999900, 127 when it is below the secondary voltage, and 120 when primary current falls outside 1 to 50000. Success already goes through the named ErrorList.Error.NoError, so the file mixes one named value with many anonymous ones. Sibling validators for holidays, GComms, energy snap and power quality are being moved to ConstantDeclaration.ResultCodes, and this file should follow the same pattern.

My plan is to replace each literal with the matching ResultCodes member, cast to int because ObjError and the return types are int. I am not converting the methods to return the enum. That would change signatures that callers and the interface depend on, and it would spread the change well beyond this file. The cast keeps the contract exactly as it is. I am also leaving the NoError comparisons alone, since they already use a name.

The real risk is a mismatch between a literal and the member I pick. Before relying on any mapping, I need to confirm each enum value numerically: 117, 118, 119, 120, 121, 122, 123, 124, 125, 127, 128, 110, 220, 226, 244, 245, 246, 267, 268, 280 and 287. Some codes are shared deliberately. The member for 127 covers both "primary below secondary" and "secondary above primary", and the member for 128 covers both "primary current below basic" and "basic above primary". Using one member for each keeps that sharing intact. The member for 287 has an RS_ prefix rather than RC_, and the reason for that is unclear. I still have to check that it belongs to the same enumeration and equals 287. In the ProQ basic-current switch, case 4 and default both yield 122. I am keeping that duplication as it is, because changing it is not the point here.

A few comments still mention raw numbers, such as "gives 117", "110 is set when" and "overrides 110". They remain accurate as long as the values do not change. Updating them to the names is optional, and I will probably leave them so the code-to-number link stays documented. In the overall scaling check, the ordering also has to survive untouched: 110 is set first and then overwritten by 287 when FIsCTVTProQDataSelected equals 1, and the rollover check (268) comes before the bucket limit check (267).

Other files in the set add a using for ZalviLin to reach ConstantDeclaration. I need to check whether this file already imports that namespace and add it if it does not, otherwise it will not compile. Any other validator still holding raw scaling codes deserves a look as well. One already returns 123 through the same current-max member, so keeping names consistent across files matters.

Tests should pin the numeric value of every ResultCodes member used here, so a later renumbering fails loudly. They should also run each validator across its boundaries and compare the returned integer with the previous code. Useful cases are primary voltage 0 and 9999901, primary current below basic, and basic current above primary for both the standard and ProQ fields. The overall section check with nothing enabled should return 110, or 287 when the CT/VT ProQ flag equals 1, and the row count check should reject any value below 3.